A POU whose body is written in CFC cannot be opened in the editor together with its declaration. The CFC editor only works as a standalone control on an implementation object it is handed, and nothing it changes is written back to the project. I want such a POU to open in the usual POU editor, with the chart as its body. Every edit and every undo should be stored in the project's object, while undo history is kept. The page list next to the chart should also show the page names in a single list column.

Right now CFCEditor is a UserControl that implements IHost only. It is opened with a project handle, an object guid and an implementation object, and it performs command actions straight on that object. It keeps the undo stack of action lists, and after an undo, the end of a compound or a single action it calls a private Reload that just redraws through the adapter. Nothing ever reaches the object manager, so the chart lives only in the control. The page ListView is created with default settings, so the names do not show as one plain column.

To put the chart inside a POU editor, the CFC editor has to act as the POU editor's inner IEditor. It also has to know the editor view that hosts it, because that view owns the meta object. That means the control gets Reload, Save, GetObjectToRead, GetObjectToModify and SetObject, and the last three simply defer to the host view's editor. The existing private Reload collides with the interface member, and it only redraws, so I rename it to RefreshChart and keep its meaning. The public Reload reads the host's object, takes the POU's Implementation as an ICFCImplementationObject and opens the editor on it. If the adapter already exists and the handle and guid still match, it only redraws.

The editor works on a clone of the body, not on the object the manager holds. Undo actions refer to the editor's own items, and the stored object must not change under the manager's feet each time the user edits. So each store clones the working object again, sets it as the POU's Implementation on GetObjectToModify, and calls SetObject with this as the sender. The other way would be to edit the read object in place and save only on Save, but then nothing reaches the project until a commit. Storing each change keeps the project current, so Save can stay empty.

The reload test matters because the editor's own store will probably come back as a reload of the same object. If every reload reopened the chart, each edit would wipe the undo stack. So a new clone, with OwnerObject set to the POU, and a cleared undo stack happen only for the first object or for a different one. The first time it goes through Open, since there is no adapter yet.

Edge cases. Store does nothing when there is no host view, so standalone use such as the existing tests keeps working. It also does nothing when the AttemptToModify check fails. Reload does not read when the host's ProjectHandle is negative, or when the body is not a CFC implementation. A compound that ends empty still redraws but does not store. A single action stores only when it is recorded for undo, and an undo stores the restored chart.

Elsewhere, a modeless editor view factory creates the POU editor, wires the two editors to each other, and accepts POU objects whose second embedded type is a CFC implementation. The page list gets a details view with no header and one empty column, which the page adapter sizes. The tests move from fakes to real CFC pages and boxes and run batch commands. A test should pin that an edit in a factory-made editor lands in the stored POU, that undo stores the earlier chart, and that the undo stack survives the reload its own store causes.